The Microphone_ExpVERSION message class has two defects. First, two instances that compare equal can produce different hash codes, so they behave incorrectly as dictionary keys or in sets. Second, the payload builder appends the four version strings exactly as stored, with no padding. The output is only the expected fixed width when every string already happens to be 129 characters long. Equal objects should hash equally, and the appended payload should always have the same fixed layout. Receivers can then parse it by position.

Today Equals compares every stored field, but GetHashCode just returns base.GetHashCode(), which is the reference hash. That breaks the contract that equal objects must have equal hashes. A Dictionary or HashSet keyed on these messages would treat two value-equal instances as distinct, or fail lookups. The doc comment above Equals even admits this. The fix is to build the hash from the same fields Equals uses. Those are the four version strings (MDO, FPGA, APP_RX_MASTER, APP_RX_SLAVE), ID, RmrLabel and RmrType, all read off the _TIMP018D20Microphone_ExpVERSION backing struct. I will combine them with the usual 17/31 multiply-add inside an unchecked block so overflow wraps and does not throw. I would rather use this pattern than HashCode.Combine, because it has no framework-version dependency and it takes seven values cleanly.

One edge case is that the string fields could be null. If they are, calling GetHashCode on them would throw. I should check how the struct is initialised and whether Equals handles null. If nulls are possible, the hash needs a null-safe path too. The doc comment on Equals also has to change so it no longer describes the mismatch.

For GetEPACommandPayload, the current code concatenates the raw strings. The comment itself notes the result is 516 characters only when each field is already 129 characters long. Shorter values shift every later field, so a positional parser on the other end misreads the data. Padding each value on the right with '\0' to 129 characters makes the appended segment exactly 516 characters whenever the inputs are 129 characters or shorter. NUL fill fits C-style fixed buffers better than spaces would. PadRight does not truncate, so a value longer than 129 characters would still overflow the layout. I should check whether the setters already cap the length. The method still extends the incoming payload rather than replacing it, and that stays the same.

Tests should pin down several things. Two separately built instances with identical fields must be Equal and have equal hash codes. Changing any one field should normally change the hash. For the payload, short inputs should produce a 516-character appended segment, with NULs filling each slot and each value starting at a multiple of 129. A non-empty prefix passed into the method must be kept in front.